Two spots in the Kasa session and encryption code have needless noise: a redundant Cast over the cookie collection, and type checks on the message that are followed by separate explicit casts. They should read more cleanly and do the same thing as now.

When the session cookie is read, the loop over cookies.GetCookies already declares its variable as System.Net.Cookie. The collection returned by GetCookies can be iterated with that explicit type in foreach, so the added Cast<System.Net.Cookie>() does nothing useful. It only adds a LINQ call. Dropping it leaves the same cookies with the same SESSION_COOKIE_NAME check. The only thing to look at afterwards is whether other code in the file still needs the LINQ import.

In the encrypt path, msg is tested with `is string` and then cast again with `(string)msg`, and the same happens for `byte[]`. Pattern matching (`is string text`, `is byte[] bytes`) does the test and the binding in one step. The branch order stays the same: a string is UTF-8 encoded, a byte array is used as-is, and anything else falls through to the else branch, which is unchanged. A null msg matches neither pattern, the same as before. Existing tests that encrypt both a string and a byte array should still pass without change.